The level tests define their own static shortcut called `Player` for the scene's player object. That name probably collides with something else in scope, such as a member inherited from the `Play` base class or a type of the same name. This makes the file ambiguous to read and may produce a hiding warning or a build error. I want the helper to have a distinct name so the test class compiles cleanly and it is obvious which "player" each test uses. The tests must look up the same object and make the same assertions as before.

`LevelTests` inherits from `Play` and declares a private static property `Player` that returns `GameObject.Find("Player")`. Several tests go through it to reach components on the player object. The level-2 intro test gathers `MSPFps`, `GamePlay`, `Radar2` and `aims` and checks that they are disabled. The scope test reads the `Camera` field of view. The game-over test checks that `MSPFps` is turned off, and the level-clear test checks that `MSPFps` and `aims` are turned off. The radar test sets the player's rotation to 90 degrees about Y.

The trouble is the identifier itself. Inside a class derived from `Play`, the bare name `Player` probably already means something: an inherited member the property silently hides, or a project type whose static members the tests might want. I still need to check which one it is. Either way, a local helper that shadows it is fragile. The compiler may warn about hiding, and a reader cannot tell whether `Player` means the scene object or the other thing.

I could add the `new` modifier to accept the hiding, or drop the helper and use whatever the base class offers. The `new` modifier would keep the ambiguity for readers. Switching to a base member would be a real change if that member resolves the object differently, for example at another time or with different caching. Renaming the helper to `LevelPlayer` keeps the lookup exactly as it is, still `GameObject.Find("Player")` on every access. It also makes the name say what it is: the player object in the loaded level.

Every use in the file has to move to the new name. That covers the intro test's component array, the scope test's camera lookup, both checks in the level-clear test, the `MSPFps` check after game over, and the radar rotation. The string `"Player"` passed to `GameObject.Find` stays the same, because it names the scene object, not the helper. Any use I miss would bind to the other `Player` and could compile while meaning something else, so I will search the file for any remaining bare `Player` after renaming. There is no new behaviour to test. The proof is that the file builds without a hiding warning and every existing level test passes with the same assertions as before.